The SliceIO test suite has no coverage for a module placed in the last slot, "Slot 64", of an IO1000 EtherCAT coupler. When such a module's configuration tab opens, it should show the out-of-range slot panel with the slot number filled in as "64". Without a test, a regression in that panel (missing, or showing the wrong slot number) would go unnoticed. Add a test that pins this behaviour down.

The existing test in this class creates a coupler, gets the "ModulesConfiguration" tab through the add-in manager and checks the slot labels in the "ModuleList" box. Nothing yet covers the per-module tab, and in particular what it shows when the module sits in slot 64. I want a test that builds a coupler with CreateCoupler, looks up the module description whose Identity.EncodedType is "415", and inserts it into the slot that IDeviceModuleManager.GetSlot returns for "Slot 64". Then it takes the control description with Id "Lanrovel.SliceIO.Module" and asks the add-in for the control, which should be a ModuleConfiguration. Inside that tab I search recursively for the "SlotOutofRangeControl" panel and check that its "textBoxSlotNo" child reads "64". SlotOutofRangeControl lives in the Modules sub-namespace, so the test file needs a using for it.

I match by control name through Controls.Find instead of walking the control tree by type, the same way the existing test finds "ModuleList". That keeps the test independent of how the tab nests its children. Using Single on both lookups also catches duplicate panels. Like the other test, it calls ReleaseAddInControl at the end so that control resources don't leak between tests. I still need to confirm that the coupler really exposes a slot named "Slot 64".